The line-splitting step at the start of ConvertFreeformListsToHtml is an index-based loop that overwrites the lines array and then reassigns that same variable later. This makes it harder to read than it needs to be. The step should be tidied so it is clearer, while the HTML output stays the same for every input.

Right now ConvertFreeformListsToHtml normalizes CRLF and CR to LF and splits on newlines. It then loops over the resulting array and, for each line that does not start with a block tag (checked after TrimStart), replaces the three forms of br with newlines. It writes the result back into the array, joins it into normalized, and later reuses the same lines variable for the second split. That reuse means one variable holds two different things over the method's life. I want to fold the first pass into a single LINQ Select inside string.Join and declare lines fresh at the point of the second split. That needs System.Linq.

Behaviour has to match exactly. Block-tag lines pass through untouched, the others get the same three replacements in the same order, and the early return when normalized has no newline stays the same. A test should pin down a br inside a styled block staying whole, a br in free text becoming a list split, and input with no newlines coming back unchanged.